In battle, the reach check lets every weapon hit the facing front row, even when its attack range data says 0. The team screens show the attack range as a row count taken straight from the weapon data. Battle reach should follow that same number, so the two agree.

The reach check first takes `weaponID`. It reads it from `myTeam` when `myTeamIdx` is below `BattleConst.MAX_PEOPLE_NUM`; otherwise it reads `enemyTeam` through `modelToTeamIdx`. It then compares the row distance `range` against `Mathf.Max(1, atkRange)`. The comment there says every weapon reaches at least the facing front row. That floor is the problem. A weapon whose `atkRange` is 0 is still treated as reaching one row, while `UI_Friend.GetRangeValue` on the team screens shows the raw row count. The fix is to compare `range` directly against the byte value of `GFunction.GetWeaponData(weaponID).atkRange` and to rewrite the comment so it names that source.

I keep the early `return true` above as it is. With the floor gone, a 0-range weapon now reaches only `range` 0, which changes what the "any opponent is within reach" helper returns for that unit. The AI and targeting code that rely on it probably need a look so such a unit isn't left stuck or skipped. A test should check a 0-range weapon against range 0 and 1, and a weapon with range n at n and n+1.